When the Microsoft catalogue can't be reached (offline, catalogue down), the driver search says "no newer driver", which misleads users. It should say plainly that the catalogue search failed, give the reason, still point to the manufacturer's tool, and let the user search again.

Right now the driver view awaits DriverService.SearchCatalogDriversAsync inside a try whose catch swallows everything and sets _catalogFound to an empty list. The comment says as much: any exception is treated like "no newer driver". So the user gets the empty-result message with the platform fallback, even when the real cause is a network failure. On the service side, each per-target QueryCatalogAsync failure is also skipped silently, so an all-failed run returns an empty list and never throws at all.

I'll have the service count failed queries and throw an HttpRequestException when nothing was found and at least one query failed. In the view I'll catch the exception and set WuStatus to a warning that includes ex.Message. Then I'll call ShowPlatformFallback, re-enable SearchWuBtn and return early, so the "no driver" branch never runs. Partial failures that still give results stay as they are, returning those results. Tests should check three cases: an all-failed search shows the error text, not the "no newer driver" message; the button is enabled again after the error; and a genuine empty result still takes the normal path.